The member that holds a formula function's argument count is named `Unmanaged`, which says nothing about what it stores. Every function evaluator reads it to decide which optional arguments were passed, so the misleading name makes that logic hard to read and easy to get wrong. It should be renamed to something that plainly means "argument count", with no change in behaviour.

In this evaluator for a SUBSTITUTE-style function, `Unmanaged` is compared against 3. When it is greater than 3, the optional occurrence argument is evaluated first, because arguments come off in reverse order. When it is at most 3, every match is replaced through `string.Replace`. The value is clearly the number of arguments passed to the formula function, but the name does not say so. I am renaming the member to `FArgCount` where it is declared (an enum member of that name appears alongside `Credentials`) and at every use.

This is a pure rename, so every comparison keeps its operator and constant: `> 3` and `<= 3` here, and elsewhere `> 2`, `>= 4`, `== 0`, and the equality checks between two tokens. The other uses need updating too: the `DeployElevated` and `IsCongruent` calls and the array sizes built from the count. Files I have not checked probably reference it as well, and a build will find any I miss. A test should confirm that three- and four-argument calls still behave as before, including the empty-search-text case that returns the input unchanged.